In the riding HUD patch that colours the wind icon, the local variable `windTurn` has a misleading name. It holds a 0–1 blend factor derived from the angle between the wind and the creature's facing. It does not hold a turn amount. The comment explaining it repeats the wrong name. Rename it so readers understand the value at a glance. Behaviour must not change.

Right now the patch starts the local `windTurn` at 1. When `EnvMan.instance` exists, it computes `biting` as the dot product of the wind direction and `-ride.forward`. It then sets `windTurn` to `Mathf.Lerp(0.7f, 1f, 1f - Utils.Abs(biting))` multiplied by `1f - Utils.LerpStep(0.75f, 0.8f, biting)`. That value goes straight into `Color.Lerp` between `Hud.s_shipWindIconColor` and white for `m_shipWindIcon.color`. So the variable is purely a colour blend weight that depends on wind angle. The word "turn" suggests steering or rotation, and this method already handles rotations (`arrow`, `wind`), which makes the confusion worse. I am renaming it to `windAngleFactor`, which says what it depends on and what role it plays.

I considered a name tied to colour, such as a tint weight. But the comment's worked example reasons about the angle: crosswind gives 1, tailwind gives 0.7, and the value fades toward 0 near a headwind. I want the name to match that explanation. The comment has to change with the variable, because it refers to the variable by name. The change is local to this method, so no other code needs touching. The formula, the thresholds and the fallback of 1 when `EnvMan.instance` is null all stay the same. A test should therefore only confirm that the icon colour is unchanged for headwind, tailwind, crosswind and the null-`EnvMan` case.